In CrossButton's right-edge alignment, the variables for the collider's right edge and the camera's right edge carry "LocalCoordinate" in their names, yet both values are world-space x positions. The misleading names invite someone to add a wrong transform. The names should say what the values really are.

The method takes closeButton.collider.bounds.max.x, which is the collider's world-space right edge. It then gets the camera's right edge by passing the screen width to ScreenToWorldPoint, which is also a world x. The difference becomes xWorldCoordinateOffset and is added to transform.position. The variable names closeButtonXMaxLocalCoordinate and cameraXMaxLocalCoordinate say "local" even though every value here is in world space. Only the offset's name gets this right. I'll rename them to closeButtonWorldXMax and cameraWorldXMax, which fits the existing xWorldCoordinateOffset. I'm keeping the naming change and leaving the math alone.

CloseButton has the same block with the same wrong names, and the comment here says the alignment matches it. I'll rename both together so they stay identical. Nothing about behaviour changes, so no new test is needed beyond checking that it compiles. An existing check that the button's collider edge meets the screen's right edge should still pass.